The member names of the LineStyle and LayerOrder enums no longer say what they select. Call sites read as one thing while the native layer does another, which makes drawing code misleading to maintain. I want the enums and everything that uses them to use names that say what each value means. Every value must still reach the same native code, and unknown values must still throw.

The LineStyle switch already gives each named case its own GlConstants code, and anything else reaches the default branch, which throws "Unknown parameter value: eBeginMode". The trouble is the names. Value6 is reached through LongDashDotDot and Value9 through ShortDash. Callers elsewhere pass LineStyle.Points, Lines and LineLoop, which are primitive names rather than styles. SetLayer has the same problem: it accepts LayerOrder.Deferred for Value4864 and Immediate for Value4865. I'll rename the members so that Value6 comes from ShortDash and Value9 from Custom, and SetLayer takes Normal and Reversed. The codes and the throwing fallbacks stay as they are, and so does the doc comment's point that these two values map to adjacent codes.

I could keep the old names as aliases, but an alias that shares a value with a new member would give duplicate case labels in the switch, so a clean rename is simpler. The renamed members also have to be picked up in the drawing code: DrawMarker, DrawPoint, DrawRectangle, the SetDrawMode call and the Priority return. The rest of the switch arms above this hunk still need a look. Tests should pin each enum member to its native code, and check that an integer cast to LineStyle or LayerOrder still throws ApplicationException before gl.goqj or the native call runs.